Generating the inventory HTML report changes the data it is given. Each report multiplies the operating system's memory figures by 1000 on the caller's object. Reporting the same inventory twice therefore shows inflated values, and anything else reading the object afterwards sees the wrong numbers. The report also fails entirely when a listed item, such as a logical drive, has no value for its subtitle property. A report should leave the inventory exactly as read and still list items that have no subtitle.

Right now AppendOperatingSystem multiplies FreePhysicalMemory, FreeVirtualMemory, SizeStoredInPagingFiles, TotalVirtualMemorySize and TotalVisibleMemorySize by 1000 in place, so the kilobyte values render as bytes. The existing comment already admits that a second render scales them again. The item-listing loop reads the subtitle through reflection and calls ToString on the result. A null value throws there and aborts the whole report.

The smallest fix that keeps the rendering loop untouched is to divide the same five fields by 1000 once the rows are written. The object then goes back to its starting state. Copying the operating system object or scaling only the displayed value would avoid touching the caller's object at all. But the loop reads values generically through the property list, so that would mean restructuring it. Since the fields multiply and divide by the same factor, the round trip should restore the original values. I should check their numeric type: if they are floating point, very large values could lose a little precision. The restore also runs only when no exception occurs during rendering, which is acceptable here. For the subtitle, a null-conditional ToString gives a null string, which should append as empty. The property itself still has to exist, and I'll note that in the comment.

The test should build an inventory with FreePhysicalMemory set to 8 and assert that it is still 8 after GetSystemInformationHtml. It should also add a logical drive with only VolumeName set and check that "Unnamed" still appears in the output.